Adding two currency test records at the same moment can go wrong. Both read the same existing rows, may pick the same screenshot name, and one can overwrite the other's manifest entry. A failed save can also leave a stray .tmp file behind. Adds should behave correctly when they run concurrently and clean up after a failure.

Right now CurrencyTests.Add creates the scenario folder, reads the existing rows from the manifest path, and derives a screenshot file name from them. It then writes the screenshot and builds the new manifest in a uniquely named temp file, which it moves over the original. Nothing serializes this. Two concurrent calls read the same rows, so they can choose the same name, and the later move drops the other's row. If the temp write or the move throws, the catch deletes the screenshot, but the temp file stays because its name only exists inside the try.

Since the manifest is read, modified and rewritten, a unique temp name alone cannot prevent lost updates. I'll take the shared TestDataFolder.Gate lock at the top of Add, so all the record kinds serialize the same way. I'll also move the temp name outside the try so the catch can delete it. File.Delete doesn't throw for a missing file, so an early failure before the temp file exists stays harmless. A test should run several Adds in parallel and check that each one gets a distinct screenshot and its own row. It should also check that a failed save leaves no screenshot and no .tmp file.